The layout code in the sheet layout dialog, like the other forms, calls LogicalToDeviceUnits and DeviceDpi with no receiver, often inside local functions and event lambdas for child panels. A reader can easily take these as the panel's own values, or as a static helper. Every such call should name the form explicitly, so it is clear whose DPI drives the scaling, and the forms should read the same way. Behaviour must not change.

In SheetLayoutForm the bottom-panel layout handler works out its margin, gap and top offset from LogicalToDeviceUnits(10), (8) and (7). The content-width and content-bottom measurements add LogicalToDeviceUnits(6). FitHeight adds LogicalToDeviceUnits(300) to MinimumSize. All of these calls are unqualified, and they sit in local functions that work on `bottom` and `left`. Those are Controls too, with their own scaling members, so at a glance it is unclear whether the form or the panel is meant. The compiler binds them to the form instance, and that is the intent, because the comments say the offsets are converted to device units each time, since the panel's size is in device pixels after DPI scaling.

I will qualify each call with `this.`. It is a pure clarity change: the same instance member is called and every number stays the same. I could instead write `bottom.LogicalToDeviceUnits` or `left.LogicalToDeviceUnits`, since the code suggests that option. But that would change which object's DPI is used, and a panel's DPI might not always match the form's. It would also break the idea that a single form-level scale drives the layout. Keeping the form as the receiver and making that visible is the safer choice.

The same pattern appears in the awards form's Load and FormClosing handlers and top layout, and in the queue form's Close pinning and its Px helpers built from DeviceDpi. They should get the same treatment so the convention is consistent. I should still search the rest of the project for unqualified uses. No new test is needed beyond checking that the layouts and saved-bounds scaling come out the same at 96 and at a higher DPI such as 144.